The player host has no way to start the game as if it runs on one of the maker's own test devices. Every run looks like a phone bought in a shop, so behaviour that only appears on test devices cannot be tried or tested locally. The player should be launchable as a test device, with the usage message showing how.

The argument loop in the player host knows `--data=`, `--test-scene NAME` and `--url LINK`, among others. `--url` sets `EngineHost.LaunchURL`. Anything it does not recognise prints the usage line and returns 2. Whether the device is a test device is probably answered by the Java bridge, which the engine host stands in for. So the simplest fit is a bare switch that sets a flag on `EngineHost`, just as `--url` sets `LaunchURL`. The bridge side can then read `EngineHost.TestDevice`. It takes no value, unlike `--url`, so it does not need the `i + 1 < args.Length` guard and does not advance `i`.

The usage string has to list `[--test-device]` as well, or the error output goes stale. Elsewhere, `Rebar.Analytics.TestDevice` caches its answer once per run in `hasCachedTestDevice`, so tests reset that between runs. A test should check that the flag is false without the switch and true with it. It should also check that the game's test-device check then reports true.